When a file is decrypted with the wrong password, the decryption fails, but the encrypted file and the output file stay locked. A second attempt with the correct password then cannot open them. A failed decryption should release both files so the user can simply retry.

DecryptFileRijndael opens an input and an output stream and wraps the output in a CryptoStream built from the password bytes. It copies byte by byte and then calls FlushFinalBlock, Close, and finally closes both file streams. With a wrong key, FlushFinalBlock throws a CryptographicException, probably on padding. That skips every close below it, so both handles stay open until finalization. I want the copy loop and the final flush inside a try, with the two file closes in a finally. The exception still reaches the caller that way, and I don't swallow it or turn it into a false return. The encrypt path has the same problem, so its catch should close its streams before rethrowing.

The test runs in this order: decrypt correctly, then call with "wrong" and expect any CryptographicException. After that it decrypts again with the right password onto the same .dec path and checks the bytes. That second decrypt only succeeds if both files were released.